In the hex editor control, inserting or deleting bytes leaves the display wrong. Only the single line where the change starts gets redrawn. Every line after it keeps its old contents, even though all later bytes have shifted. The same stale rendering shows up after a paste or insert that is done while collection-change handling is suppressed. Deleting at the end of the data can also leave the caret past the last nibble, so the next edit works on an index that does not exist. The view should always match the data, and the caret should always point at a valid position.

Today the collection-changed handler, for both Remove and Add, looks up only the LineVisual whose Line equals the affected line and sets NeedsRender on that one. An insert or removal in the middle of the data shifts every following byte, so every line at or after that point shows stale bytes. The fix is to mark every LineVisual whose Line is greater than or equal to the affected line. I could mark all visuals instead, but lines before the change are unaffected, so the >= filter is enough.

There are two edit paths that set _ignoreByteCollectionChangedEvent around their own modifications. One is the routine that calls EndSelecting and SetCaretPos. The other is the one that calls _parent.InsertBytes and then Move. Because of the flag, the handler probably never marks lines in these paths. After the flag is reset I will mark all line visuals for re-render before InvalidateMeasure and InvalidateVisual. Working out the exact affected range is possible here, but it isn't worth the complexity for a user edit.

Separately, in the typing path, the nibble index is computed from _caretPos.Line and _caretPos.Nibble. After a deletion near the end, that index can be at or beyond GetNibbleCount(). I will clamp it to GetNibbleCount() - 1 and move the caret there with SetCaretPos before computing the byte index and the hibyte parity. An empty buffer would make the clamp produce -1. That still needs a look, since the surrounding code above the computation may already return early in that case.

Tests should check several things. After removing and after inserting a byte in an early line, every later visible line should re-render with the shifted contents. Paste and insert through the suppressed-event paths should refresh all lines. Typing after deleting the last bytes should edit the final nibble rather than failing on an out-of-range index.